Saving a receipt currently fails or writes the wrong values. The insert and update paths in ReceiptDataAccess still push the receipt's SerialNumber into the first statement parameter. The serial number is meant to be assigned by the database, not supplied by the application, so every later field lands one slot off, or the parameter count no longer matches the statement. Receipts should save with OrderNumber through CaoZuoDianNaoIP going to their correct columns, and with SerialNumber never sent from code. The sibling waybill and parcel-scan writers have the same fault and need the same fix.

Both write methods in ReceiptDataAccess follow the same pattern. They attach a cached Params array to the adapter, add it only once, and then fill it by position. Index 0 is Receipt.SerialNumber, index 1 is OrderNumber, and so on through index 18, CaoZuoDianNaoIP. The method returns True only when ExecuteNonQuery reports more than zero affected rows. That is 19 positional values per call, and their order has to match the statement text exactly.

The serial number should not be supplied by the caller. It is the row's own sequence value, and the database probably generates it as an identity or auto-increment column. Sending it from code either collides with that generated column or makes the statement reject an explicit value. Once the statement and its parameter list stop carrying that column, the remaining 18 parameters start at index 0. Our assignments would then still begin with SerialNumber and push every real field one position to the right. OrderNumber would land in the sign-off date slot, and so on. The last assignment, at index 18, would run past the end of an 18-element array. So this is a correctness problem in the bindings, not a cosmetic one.

My fix is to drop the SerialNumber assignment and renumber the rest, so OrderNumber sits at 0 and CaoZuoDianNaoIP at 17. I apply it identically in both methods. I considered keeping the slot and assigning DBNull or a dummy value. That keeps a column in the statement that the application has no business writing, and it leaves the write depending on whatever the database does with an explicit null. Renumbering makes the parameter order mirror the statement's column list one to one, which is what positional binding needs. I am also not switching to name-based lookup here. The surrounding code is consistently positional, and mixing styles in one method would make the next mismatch harder to spot.

This only holds if the statement text and the Params construction for these two methods also drop the serial number column. I still need to confirm that they define exactly 18 parameters in the same order as these assignments. The update method needs special care. If its WHERE clause used the serial number to find the row, removing that binding changes which rows match. I have to check what the update now keys on and make sure that value is among the bound fields. Otherwise the method would quietly return False for every call.

The same binding shape appears in the DeliveryData writers for Waybill2 and in OrderDataAccess for ParcelScanRecord, where SequenceNo plays the serial-number role ahead of OrderNo through WenTiMiaoShu. They get the same treatment so the three stay consistent. Waybill2's TextTableA, TextTableB and TextTableC arrays still list the serial number first with 19 entries. They look like display or mapping metadata rather than parameter order, so they can keep it. Still, anything that indexes those tables alongside the parameter array would now be off by one, and that needs a look.

A test should insert a receipt with every field set to a distinct value, read the row back, and assert that each column holds its own value and that the serial number was generated rather than taken from the object. A second case should update that row, confirm the changed fields persisted and the method returned True, and confirm that an update matching no row returns False instead of throwing.